In the tool designer's property editor for switchable images, each value-to-animation row has its own "change animation" command. Clicking it on a row does not reliably change that row. It changes whichever row is currently selected in the list, or nothing if no row is selected. Users expect the button on a given row to edit that row's animation. Rows edited via the list selection should keep working as before, and clicking a row's button should not leave the list selection altered afterwards.

Right now the constructor builds one ValueAnimationPairingViewModel per entry in switchableImageDescriptor.AnimationMappings. It passes the parent's ChangeAnimation method as each row's delegate. The row's ChangeAnimation just invokes that delegate, and the parent's ChangeAnimation works against SelectedValueAnimationPairingViewModel. So the row that owns the button is never passed through. Whatever the selection happens to be gets edited instead, which is the bug.

I don't want to rewrite ChangeAnimation to take a row parameter. It is probably bound as a command for the selected-row workflow, and its CanChangeAnimation check and dialog logic depend on the selection. The smaller fix is a private helper, ChangeAnimationOf(row). It saves the current selection, sets SelectedValueAnimationPairingViewModel to the given row, calls ChangeAnimation, and restores the previous selection in a finally block, so an exception from the dialog still leaves the selection as it was. Each row's delegate is a lambda that captures its own row variable. The variable has to be declared before the constructor call so the closure can refer to the instance being built, and it is assigned before the command can ever run. The comments in the constructor and in the row's ChangeAnimation need updating to match.

Setting the selection property probably raises change notifications, so the UI may flicker briefly. Any setter side effects still need a look. Tests should check that invoking a non-selected row's command edits that row, that the previous selection (including null) is restored afterwards, and that it is also restored when ChangeAnimation throws.